When the connected LabSat units are rescanned, or when one of them is off, the app keeps starting new power-polling timers. Earlier ones are never stopped, so several pollers can end up running at the same time. The power-check tick also reads the live device list while a refresh may be refilling it, which can break or confuse the check. Polling should be a single timer that is released cleanly, and the check should work from a stable set of devices.

At the moment, each path that finds an unpowered LabSat assigns a new Timer to _powerTimer whenever any device reports !Powered. The old timer is simply overwritten and never disposed. Two places do this: the initial scan and the refresh path that clears RefreshRequired. If both run, or a refresh runs again, the overwritten timer keeps firing PowerTimerTick on its own period. In the tick, once a device is powered, the code sets _powerTimer to null without disposing it. So the timer it only stopped with Change(Infinite, Infinite) stays alive as an object. The tick also calls ReInit on each item of AvailableLabSats, runs Aggregate on it, and then queries _availableLabSats again. A refresh on another thread can refill that collection partway through.

My fix is to dispose any existing _powerTimer before every reassignment, including the one that sets it to null. In the tick, I take a ToList snapshot once and use it for the ReInit loop, the powered check and the CurrentLabSat choice. That way all three steps see the same devices. I could keep one timer and call Change on it, but disposing matches the other timer handling elsewhere, where Change(-1,-1) on deactivate also becomes Dispose. A test should check that repeated refreshes with an unpowered unit leave only one active poll. It should also check that powering a unit sets CurrentLabSat and stops polling.